When the hero walks toward a door on the edge of a room, tracing the path back through the move map can index past the grid edges and throw an exception. Walking to a door at the room boundary should work without crashing.

In PlayerController, the path is rebuilt by stepping back from the target. At each step it looks for a neighbour whose moveMap value equals the current value minus one. It checks left, then right, then down, then up, and reads moveMap[pos.x ± 1, pos.y ± 1] with no bounds test. Doors sit on the room's border. When the target is a door at x = 0 or at the last column or row, one of those reads falls outside the array and throws. I guard each of the four reads. For the low sides I require pos.x > 0 and pos.y > 0. For the high sides I require the index to be below moveMap.GetLength(0) - 1 or GetLength(1) - 1. This keeps the same search order, and it is less invasive than padding the map.

Tests should cover clicking a door in each border column and row, including corner-adjacent cells. They should also check that the player still walks there. Dungeon tests in StartTests that use an EditDangeon helper could probably be added to do this.